After the LanvaNex.Datamanager update, the user lookup in RevertSecureRelevantValues no longer builds: the named arguments it passes to `DMUser.fillDataSet` don't match that method's parameters anymore. The call must build again and still load the single user row for the given ID.

RevertSecureRelevantValues calls `dmUser.fillDataSet` to load the user with `userID` into `dsUser`. It passes `inIncludeAllUsers: true, inShowUserCredentials: false` as named arguments. If the result does not contain exactly one row, it logs an error and leaves the entry with its masks. In the updated library the two boolean parameters in that position are probably called `clear` and `orJoined`, so the old names no longer bind and the build fails. Other callers are being adapted to the same update as well: `DataRowStore.DataRowEntry`, an extra `SaveBlob` argument, and `QualilifiedEntityType.User`.

I'll keep the named-argument style and the same values, true then false, and rename the labels to `clear` and `orJoined`. Switching to positional arguments would hide what the flags mean. I still need to check that `clear: true` and `orJoined: false` really give a fresh, filtered lookup for this ID. The old names suggested different meanings, and if they don't line up, the check for exactly one row would fail. A test should load a known user ID and expect exactly one row.